When the messages file has a locale column to the right of the selected language, translations come out wrong. With German selected and a French column after it, "Cancel" yields the German text with a tab and the French text appended, instead of just "Abbrechen". Every locale column except the last should translate cleanly, so that adding a language never corrupts the existing ones.

The loader splits each row with line.Split(SEPARATOR, columnPlusOne), which gives at most column+1 parts. With that count, the element at index column is the last one, and it keeps everything after the preceding tab, including any later locale columns. The comment claims the overflow lands in a last element that is never read, but with this count that last element is exactly the one we read. It only works today because the test file has German as its final column. The fix is to split into column+2 parts. Then lineElements[column] holds only the wanted cell, and any trailing columns are bundled into one extra element that we ignore. The comment also needs to say column+2. I could split without a limit instead, but the bounded split keeps the existing intent of not breaking up the tail.

The existing length check, lineElements.Length > column, still decides which rows are too short. A row with no French cell is therefore skipped for French and later counts as missing. The test should add a fr_FR header column and a French cell to the Cancel row. It should check that French returns "Annuler" and that German still returns exactly "Abbrechen". It should also check that the rewritten messages file keeps those rows unchanged, with "Missing\tDialog" appended.